The currency behaviour in the game has no test coverage. We need a test showing that a balance never goes past the currency's configured maximum and that a currency the controller doesn't know about is ignored. That way regressions in the economy surface before they ship.

CurrencyController keeps known currency assets in mCurrencyAssets and live balances in mActiveCurrencies. There is no easy way to build one in a test from a handful of assets, so I'm adding a constructor that takes the credits asset plus an enumerable of accepted currencies. It indexes each one by ID and starts with no balances. That keeps the test independent of whatever player-settings wiring normally fills the dictionary.

The test gives credits a RangeDefinition of 0 to 100. It adds 90 and then 30, and checks that the amount is 100, which pins the clamp at the upper bound rather than 120. It then checks that InRange rejects adding 1 more. Subtracting 40 should leave 60. Last, ChangeCurrency on an asset ID the controller was never given should do nothing, and GetCurrency should return null for it. I still need to confirm that ChangeCurrency really clamps and skips unknown IDs the way the test expects. If it doesn't, that code needs fixing too.